Related-PPI state values other than "Interested" cannot be represented, so any state coming from the marketplace data or other services fails to map. The enum needs to accept the full set of state names in use, so these records load and round-trip without errors.

Right now RelatedPPIStateEnum holds only Interested, so any stored or incoming state such as Accepted, NotInterested, Pending or Shown has nowhere to go. Parsing by name probably throws or falls back silently. The sibling enums in Tendering, Workflow and Communications have the same gap, so I am widening them together. I will append the missing names to the end and leave Interested first, so its implicit value stays 0. That way any persisted integer stays valid. Reordering alphabetically would break stored values.

I am keeping the names exactly as the data spells them. Near-duplicates sit in the same list, such as IsInterested, ShowedInterest and ShowingInterest, and None, NotSet and Undefined. I am not merging them now, because a name-based mapping has to match each one exactly. Whether callers parse case-insensitively still needs a look. A test should parse each new name and check that Interested still maps to 0. I also need to check any switch statements over this enum that assume it has only one member.